In the risk-and-opportunity widget settings, choosing "All" in the status list is saved the same way as choosing nothing. When the settings are reopened, the "All" choice is gone and the list comes back empty. The "All" choice should be kept and shown again when the settings are reopened.

Today the status handler maps the selected list item to a nullable RiskAcceptedStatus. It then writes null to RiskAndOpportunityWidgetData.Status both when nothing is selected and when the selection is RiskAcceptedStatus.Null, which is the "All" entry. Once the value is saved, the two cases can't be told apart. Whatever code fills the list when the settings reopen has only null to go on, so it can't reselect "All". The fix is to store selectedStatus as it is: Null for "All", and null only for an empty selection. Dropping the special case is simpler than adding a separate flag.

What I still need to check is the code that reads Status. The list-population code should select the Null item when it finds it. Any filtering or query code that treated null as "no filter" probably needs to treat RiskAcceptedStatus.Null the same way. Widget data saved earlier with null should still load sensibly. A test should save "All", reopen, and confirm that "All" is selected. It should also confirm that an empty selection still round-trips as null.